The stage select panel has small leftovers that trigger compiler warnings and add clutter. There is a stray empty statement after the bonus label text is set, and the button positioning method has locals that are computed but never read. The code should be tidied with no change in behaviour.

In the method that sets up the bonus stage, the line that assigns "X" plus bonusTarget to BounsPanelText.text ends with a doubled semicolon, which leaves an empty statement. In SetButtonsPosition, allStage is taken from myStageSelectButtons.Length and line is computed as allStage divided by horizonCount, but neither value is used afterward. The scroll offset depends only on now, which comes from lastClearStageNumberSaver, and on lastLine. So both are dead code. The unused locals probably cause compiler warnings.

I will remove the extra semicolon and the two unused locals and leave everything else as it is. I could instead make line useful, for example by clamping the scroll against the last row. That would change behaviour, though, and it belongs in its own task. One thing to check: horizonCount was already the divisor for line, so a zero value could have thrown there. The same division is still done for lastLine, so behaviour in that case stays the same. No new test is needed beyond confirming that the viewport offset is the same for a given cleared stage number.